Chat auto-logging breaks or goes to the wrong file when chat text arrives outside the global radio room while no galaxy is selected, for example in the global menus. Such text should land in the global chat log. Galaxy chat should keep going to that galaxy's own log.

Right now AutoLogChat picks the log file by checking whether Client.ClientData.State is ClientState.GlobalRadioRoom. In every other state it assumes a galaxy is selected and dereferences GalaxyData.SelectedGalaxy with the null-forgiving operator to get FullWarFileName. In the global menus no galaxy is loaded, so that dereference probably throws. Because AutoLogChat is async void, the exception escapes instead of the text being logged. The real question is whether a galaxy exists, not which screen is showing.

So I'll switch the test to Client.ClientData.SelectedGalaxyId == 0. With no galaxy, the text goes to ChatLog_GlobalChat_AutoLog.txt. Otherwise it goes to the selected galaxy's file. This only holds if SelectedGalaxyId is reliably zero whenever SelectedGalaxy is null, and the other way round. That still needs a look where a galaxy is entered and left. A test should cover text arriving in a global menu, in the radio room, and inside a galaxy.